The contact-normal helper that makes the normal point from the mesh (hull) body toward the other body depends on a file-level `CollisionType` alias to `Unity.Physics.CollisionType`. That short name is ambiguous in this namespace and can clash with other types of the same name. The comparisons should name the Unity Physics enum unambiguously while keeping the flipping behaviour exactly the same.

The helper flips the normal in two cases: body A is `Convex` and body B is `Composite`, or both are `Composite` and A's `NumColliderKeyBits` is greater than B's. In every other case the normal is left as it is. The comparisons currently go through a `using CollisionType = Unity.Physics.CollisionType;` alias inside the `Drasario.Physics.Dynamics` namespace. An alias like that can shadow, or be shadowed by, another `CollisionType` reachable from this namespace or its parents. That makes it unclear which enum is meant, and it probably causes a conflict now that the name is also used elsewhere.

I plan to drop the alias and write out `Unity.Physics.CollisionType.Convex` and `Unity.Physics.CollisionType.Composite` in full inside the condition. An alternative would be to keep the alias and rename it, but an alias is what creates the shared name in the first place, so full qualification is the simpler fix. I will keep the `Collider` alias. I will keep the condition's structure and precedence exactly as they are, because `&&` binds tighter than `||` and that grouping is what gives the two flip cases. A test should confirm that convex-vs-composite flips, that composite-vs-composite flips only when A has more key bits than B, and that convex-vs-convex does not flip.